The dependency declarations on the TRDAdvSetupBlockContainer parameters of the FMP5x device model spell out each dependency class by its full namespace and nesting path. That makes the attribute lists long and hard to scan. It also ties every declaration to the exact place where the class is nested, so moving a class breaks the reference. Each reference should use only the class's short name, as the nearby CustomUnit_ENUM16 reference already does. The same dependency class must still be used, and the crossing slot paths must behave as before.

Each parameter in this container carries an attribute array. In the five spots I am touching, that array includes a DependencyAttribute. Its first argument is written as typeof with the whole path: ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x.DatasetParameterContainer.TRDAdvSetupBlockContainerParameter, then the dependency class. The classes are SB_ThicknessMeasuredWithOtherMeans_1_GlobalDep, SB_ThicknessFromDevice_1_GlobalDep, SB_CalculatedDcValue_1_GlobalDep, SB_UseCalculatedDcValue_1_GlobalDep and LE_CustomUnit_1_GlobalDep. Each attribute also gets a crossingSlotPaths array such as "$.Parameters.TRDSetupBlockContainer.SB_MeasurementMode_1". Those paths say which other slots trigger the dependency.

Nothing is wrong at runtime. The problem is upkeep. The full path repeats the namespace and the enclosing class names that the surrounding code already sits inside. So every reference breaks if a dependency class is moved to a different nesting level or namespace. It is also inconsistent: a few lines further on, DynamicEDDEnumeratedListAttribute already uses typeof(CustomUnit_ENUM16) unqualified. The same kind of shortening is happening in the FMR5x device model too. There, references like LE_CT_SelectedXpoint_1_GlobalDep and SPV_DiagListItem1Union_1_DiagnosisDep lose their full namespace path.

I am shortening only the dependency type inside typeof, to the bare class name. I considered a using alias or a using directive for the nested container. For a handful of references, that adds indirection without making anything clearer. Putting global:: on the full path would only make lines that are already too long even longer. I am leaving every other argument alone: the crossingSlotPaths contents and their order, the constraint and unit attributes, the labels and the GUIDs. I am also not touching the fully qualified UseCalculatedDcValue_ENUM16 in the enumerated-list attribute here. That is a separate cleanup and does not belong with the dependency references.

The main risk is name resolution. A bare name only works if the compiler finds the same type from where the attribute is written. If these attribute arrays sit inside TRDAdvSetupBlockContainerParameter, or inside a partial of DatasetParameterContainer that can see those nested types, lookup starts from the nearest scope and lands on the intended class. I still need to check two things. First, that each of the five classes is reachable by short name from this spot. Second, that no same-named type elsewhere in the namespace, or in an imported namespace, would be picked first. FMR5x has namespace-level dependency classes such as LE_CT_SelectedXpoint_1_GlobalDep, and a same-named class like that is the case I want to rule out. FMR5x is a different namespace, so probably it does not clash, but I will confirm.

Other files in the model are being tidied in the same spirit. That work includes unused using aliases and EDDR-prefixed attribute names that are being spelled out in full. Those changes live in their own files and do not depend on this one. Here I only need the project to build. I also need to avoid adding or dropping any using directive in this file that the short names rely on.

A test should check that each parameter's DependencyAttribute still points at exactly the same System.Type as before. Comparing by reflection against the full type name is the direct way. The test should also check that the crossingSlotPaths arrays keep their entries and their order. Any consumer that reads them by position would otherwise silently change behaviour. A build that resolves all five short names, with no ambiguity warnings, is the minimum bar.